The offset slow speed can't be configured on its own. It always takes the same value as the Y-rotation slow speed, even when a fourth value is passed in the parameters. Callers who supply a fourth entry should get it as the offset slow speed. Callers who pass only three entries should keep today's behaviour.

Right now the method fills disSlowSpped, rotXSlowSpeed and rotYSlowSpeed from param[0], param[1] and param[2], each falling back to 5.0f when the entry is null. offsetSlowSpeed also reads param[2], and the comment there admits it always mirrors rotYSlowSpeed. So there is no way to tune the offset smoothing separately. The cause is simply the wrong index.

Switching to param[3] alone would throw an index error for any caller that still passes three entries. Instead I pick the index from param.Length: if there are more than three entries I use index 3, otherwise I keep using index 2 so existing three-value callers behave as before. The null fallback to 5.0f stays. I'll update the comment to describe both cases.

A test should pin down three things. A four-entry array sets offsetSlowSpeed from the fourth value. A three-entry array still copies the third value. A null fourth entry yields 5.0f. The callers that build param probably need a look to decide whether they should start passing a fourth value.